Two things go wrong when configuring a device. First, if the hardware version field holds text that is not a number, or a number above 65535, the write action keeps failing and being retried every pass of the worker loop. Nothing tells the user what is wrong. Second, the stop-bit bits in the port settings word are set only when the parity list is non-empty. With an empty list the configured stop bits are lost. Bad input should be rejected with a log message, and stop bits should always be encoded.

Right now button1_Click_1 strips commas from tbHWdat.Text into HWver and sets CURRENT_ACTION to eAction.WRITE_HW without checking the result. The worker then calls UInt16.Parse(HWver). On empty input, non-numeric text or a value over 65535 that throws, and WRITE_HW is attempted again every pass. I could catch the exception in the worker. That would still leave the action queued and the user with no explanation. I'd rather validate at the point of entry. UInt16.TryParse in the click handler covers the numeric range exactly. On failure it logs "Некорректная аппаратная версия: " plus the raw text as an ERROR and returns before the action is set or the controls are hidden, so the user can fix the field. The worker's Parse can then rely on that guard, and its comment should say so. The serial number in the other file follows the same pattern and gets a similar TryParse with a log message.

In the port-word builder, the StopBits.One and StopBits.Two checks sit inside the loop over velvemex_array_parity. They run once per iteration, which is harmless, but they do not run at all if that array is empty. Moving them after the loop sets bit 6 or bit 7 exactly once, whatever the parity list holds. The reading side in mod2 also has to mask 0xC0 rather than 0x40, or code 2 will not decode. Tests should check that a bad hardware version logs the message and leaves WRITE_HW unset, and that the stop-bit code in mod2 round-trips.